Two problems on the home page. The Play button can be tapped while it is still at zero scale, before its grow-in animation finishes. The privacy link opens the Android privacy URL even on iOS. Play should respond only once it is fully shown, and iOS users should get the iOS privacy page.

Right now Init sets btnPlay's scale to zero and enables its Button at once. So Play is interactive during the whole ShowAnim grow-in, and a tap that lands early starts the game from a half-drawn page. I'll disable the Button in Init and let ShowAnim enable it once the button reaches full size. The enabled flag then means "Play is ready", which is a better readiness signal than checking the scale. The page tests and the driver program that wait on localScale.x >= 1 need to wait on the Button being enabled instead. I still need to confirm that ShowAnim turns the Button back on at the end of the scale tween, or Play stays dead.

OnClickPrivacy ignores iosPrivacyUrl completely. The simplest fix is to check Application.platform against RuntimePlatform.IPhonePlayer and fall back to androidPrivacyUrl everywhere else, editor included. A compile-time #if UNITY_IOS would also work, but a runtime check keeps both branches compiled. A test should check that Play is disabled at zero scale and enabled when fully grown.